When a Planning component's required foreign-key reference (for example PlanTypeKey or StatusCode) is not set at all, its required-ID check throws a NullReferenceException instead of reporting a validation error. We want a missing reference to produce the same "Component_ErrorRequired" result as an empty record, so that callers get an ordinary validation failure rather than a crash.

In CheckRequiredIDs, each child reference is guarded before the child's own CheckRequiredIDs is called, so that part already tolerates a null. The required check right after it does not. It casts PlanTypeKey (and then StatusCode) to Welririx.Core.Business.IComponent and reads IsNullRec straight away. If the reference is null, that read throws and the method never gets as far as adding results 7112000 or 7112002. The simplest fix is to put an explicit null test at the front of each condition. The short-circuit then treats a null reference the same way as IsNullRec: oIDResult, which is left unchanged when the child is null, is folded in, and then the required error is added. The same pattern shows up in many sibling Planning components, and they all get the same treatment.

A test should build the component with PlanTypeKey null and, separately, StatusCode null. It should check that no exception is thrown and that the result holds the matching required error. It should also confirm that a populated, valid reference still passes.